In TutorialNew, the local variable that holds the localized "press … to continue" suffix is called `which`. It appears in both the code that opens a tutorial and the code that refreshes its text. The name says nothing about what the string is, so anyone reading the code has to trace the branches to see that it is an input-specific prompt appended to the tutorial line. Please give it a name that says it is that hint. Tutorial behaviour, the text players see, and the language selection must stay exactly as they are. This matches the naming cleanups happening in neighbouring scripts.

Today TutorialNew builds a trailing prompt in two places. In the method that opens a tutorial, it starts with an empty string. If `canClose` is set, it picks the E, A or generic "press to continue" text based on `GameManager.Instance.inputType`. Otherwise, if `right` is set, it picks TAB for PC or BACK for gamepad. Each choice has an English or Russian version chosen by `FileBasedPrefs.GetInt("lang", 0) == 0`. The string is then appended to `strs[index]` on either `tutorialText` or `tutorialTextLeft`. The second place, further down, does the same `canClose` selection after setting `showed = true` and appends it only when `canClose` is true. Both locals are named `which`.

The problem is readability, not behaviour. `which` reads like a selector or an index, yet it is the actual suffix text. Other scripts in the project are getting the same treatment: `map_prefs` becomes `mapLevel`, `s` becomes `tipText` or `key`, and `score` becomes `locationIndex`. So the aim is a descriptive local, and `hint` fits because the string is a control hint shown under the tutorial line.

I could pull the duplicated selection into a shared helper, since the two blocks are nearly identical. That would change structure, and there is a real difference between them: only the first handles the `right` TAB/BACK case. Merging them would need care so that the second path does not start showing a TAB hint it never showed before. A rename keeps the change trivially reviewable and leaves the deduplication for later. I also considered replacing the inline Russian and English literals with localization keys, as Help does with LanguageManager. That changes where the text comes from and is out of scope.

The edge cases are the existing ones, and they must stay unchanged. When neither `canClose` nor `right` holds, the hint stays empty. On a touch or other input type with `right` and no `canClose`, neither TAB nor BACK matches, so it also stays empty. The second method still guards with `canClose ? hint : ""`, which is redundant because the string is already empty otherwise, but I am keeping it so the lines stay equivalent. Every literal, including its leading "\n\n" and the white color tags, must stay byte-for-byte identical, Cyrillic included. Those strings are shown to players.

Both variables are locals, so nothing outside the file can reference them. There is no serialized field, no inspector binding and no public API involved, and nothing in other files needs updating for this rename. I will make sure every use inside each method is renamed: the declaration, each assignment branch, and both append sites. A missed one would be a compile error, not a silent bug. I also need to confirm that the name `hint` does not shadow a field elsewhere in the class, which still needs a look.

For testing, a play-mode check should open a tutorial with `canClose` true under PC and gamepad input in both languages, and confirm that the text equals the tutorial line plus the expected prompt. It should then open one with `canClose` false and `right` true to see the TAB/BACK prompt, and one with both false to see no suffix. It should also exercise the refresh path to confirm the appended hint is unchanged there. The result should match behaviour before the rename exactly.